In ShellViewModel, several local variables have cryptic names, such as fto, skp, af/bt, f and b, and csRaw. Readers have to trace each one back to learn what it holds. The task is to rename them so their meaning shows at the point of use, with no change in behaviour.

In the layer-transform branch, a box-fit text matched by TextByKey is bound to `fto`. It is then checked against `_activeTextId`: a match schedules a decor refresh, anything else goes to `UpsertTextItemBasicAsync` without awaiting. The name says nothing about what the value is. I'm renaming it to `boxFitText`, which states exactly what the pattern match guarantees. The other partial files have the same problem. `skp` holds the shared preview presenter. `af`/`bt` are the from and to prices coming out of `TryPriceOnlyChange`. `f`/`b` are the speed factor and the duration in milliseconds. `csRaw` is the normalized raw text.

This is a rename only, so no logic, conditions or calls change. Each variable is scoped locally: the pattern variable sits inside its branch and the out variables inside the blocks that enclose their if statements. So renaming them cannot collide with or shadow anything else, and the two `fromPrice`/`toPrice` declarations live in separate scopes. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the active/inactive box-fit text paths.